Several test classes each carry their own private copy of a "poll the screen until some text shows up" helper. They differ in timeout (100, 50 or 200 tries of 100 ms), in failure message, and in whether they take a string or a predicate. When a wait flakes, it depends which class you are in. The drawer's closing and month loads that finish off the UI thread are the same problem in every test. I want one shared, consistently bounded way to wait for the screen, usable from a Device or a phone, and the copies gone.

In the sign-in tests there is a static WaitFor(Device, string). It reads device.Screen(), retries up to 100 times with a 100 ms sleep while the text is missing, then asserts and returns the last screen. The media tests have an Until(Device, string) that does the same with 200 tries, but it re-reads the screen once more after the loop. The calendar tests have Until(PhoneHost, Func<string, bool>) with 50 tries, which asserts the predicate against the screen text. All three exist for the same reason: some UI changes land after the device counts itself idle. Examples are the drawer closing after a menu choice, and month loads finishing off the UI thread. So a plain WaitIdle isn't enough.

Having three copies means three different budgets for the same kind of wait. The calendar's 5 seconds is the tightest, and it is probably where a slow load would flake first. Each new test class is also tempted to grow a fourth copy. The natural home is PhoneHost, since every test already goes through it and it already wraps Device.WaitIdle. I'll put a static WaitFor(Device, Func<string, bool>) there. It keeps the sign-in loop's shape: read once, sleep and re-read while the predicate fails, then Assert.True on the predicate with the screen as the message, and return that screen. I'll give it the longest of the existing budgets, 200 tries, so no caller gets less patience than before. A string overload passes a Contains predicate. An instance WaitFor(Func<string, bool>) uses the host's own Device, so fluent calls like phone.Tap("SfSchedule").WaitFor(...) read naturally. PhoneHost will need using System.Threading and using Xunit for the sleep and the assert.

I considered making the helper an extension on Device, or a small static class of its own. Hanging it on PhoneHost keeps it next to the other device-facing helpers and needs no new type. The sign-in tests often hold a bare Device returned by Restart, which is why the Device-taking static form is needed alongside the instance one.

A few edge cases need care. The failure message changes for the string form. The sign-in version printed the awaited text followed by " not in:" and the screen, while the shared one prints only the screen. That is acceptable, but it means a failure shows less context. The media Until read the screen again after the loop. The shared helper returns exactly the screen the predicate was last checked against, so the returned value and the assertion can't disagree. A predicate that never becomes true now costs up to 20 seconds everywhere, rather than 5 or 10. That only matters on a failure.

Then I swap every caller. In the sign-in tests that means Alert and the pincode, fingerprint, logoff and token-expiry waits, all becoming PhoneHost.WaitFor(device, ...). Media becomes PhoneHost.WaitFor(device, ...). The calendar's Until(phone, pred) becomes phone.WaitFor(pred). Then I delete the three private helpers. Other test files may have their own copies, so I should search for loops over Screen() with Thread.Sleep and fold them in too. Once those helpers are gone, the Thread usings in these files may no longer be needed.

The existing tests already exercise this well. The fingerprint restart flow, the logoff confirm, media uploads showing "Toegevoegd", and calendar month loads all depend on the waits. A run of the suite pins down that the shared timeout is long enough and that every call site still finds its text.